Skill targeting in the player's combat controller reads actor death and skill-disable state through different flag names than the rest of the actor code. The actor marks itself dead with one flag in Die and Revive and reports it through IsDead, but the skill checks test a differently named "have died" flag. If those two are not the same value, dead enemies can stay targetable and fallen allies cannot be revived. Death, skill-disable and transform state should be read and written through one shared flag definition.

Right now XBActorCharacter sets, clears and tests death with ACTOR_FLAG.DEAD. It uses it in Die, Revive, IsDead, CanMove, the per-frame zero-HP catch and the skeleton-load path. XBRoleCombatController's target validation instead asks mTarget.ActorModel.CheckFlag for ACTOR_FLAG.HAVE_DIED. It does this in the enemy-target branches and in the branch that decides whether a SKILL_TYPE_REVIVAL skill may be cast on a dead target. The input path bails out on ACTOR_FLAG.DISABLE_SKILL. Two names for "dead" is the root problem. Even if they happen to share a value today, nothing forces them to stay in step, and if they differ, the INVALID_TARGET checks and the revival branch probably never see what Die writes.

I could switch the controller to ACTOR_FLAG.DEAD. But I would rather move every reader and writer onto shared constants in XBActorCommon, such as FLAG_ACTOR_DEAD, FLAG_DISABLE and the transform flags. That gives one authoritative definition instead of an enum whose members have already drifted apart. The actor character's death and transform calls change along with this controller, and the remaining call sites still need a search.

I still have to check that FLAG_DISABLE has the meaning DISABLE_SKILL had, so the early return in input handling blocks skills exactly as before. Tests should cover four cases. After Die(), an enemy target is rejected as INVALID_TARGET. A dead ally is accepted for a revival skill. After Revive(), the ally is no longer treated as dead. With the disable flag set, a skill press does nothing.